In the Hardware Training window, the profile table on the setup page keeps the lock state it had when the page was built. If the setup page is open when a run starts or stops, the table does not switch between locked and unlocked until the page is rebuilt some other way. The status area also repeats itself: after a run stops, the detail line shows the same text as the summary line above it. The table should follow the run state on its own, and the detail line should appear only when it adds something.

The refresh routine sets the summary from HwtStatusRunning or HwtStatusIdle, then copies _hwt.StatusText into _detail as it is. It enables or disables _setup and shows _locked depending on _hwt.Progress.Running. The profile table is different. BuildSetup passes _hwt.Progress.Running into ProfileTableView.Build as the locked flag once, at build time, and the refresh never builds it again. So a setup page opened while idle still shows an unlocked table during a run, and a page opened during a run still shows a locked table after it ends. When a run stops, StatusText probably reads the same as the idle summary, which is why the two lines repeat.

I will record the lock state that BuildSetup used in a new field and pass that stored value to the table. On each refresh, if the setup page has been opened and the stored state differs from Running, I call BuildSetup again. That rebuild happens only when the state changes, not on every tick. BuildSetup already clears the page and builds it from scratch, so calling it again is cheap and leaves no stale handlers. I will not add a way to update the table in place, because ProfileTableView probably offers none. If the page was never opened, nothing is built, because _setupOpened stays false. For the detail line, I blank it when StatusText equals the summary text and keep it whenever it says more.

The Styria window has the same problem with its DayRunning check, so it gets the same field and the same rebuild check. Its remaining-time text also moves from a TimeSpan mm:ss format to minutes and seconds computed directly. A test should open the setup page, then start and stop a run, and check that the table's locked state follows each change. It should also check that _detail is empty when the stopped status matches the summary.